The base checker for individual MNS documents lives in the version-specific v20x namespace. A common file-level checker needs to run per-document checkers for any format version through one shared base type. The 2.x document checker should derive from that version-neutral base so it can plug in.

Today MNSDoc2xxChecker inherits from com.rennefen.mns.formatchecker.v20x.GenericMNSFormChecker, while still implementing IMNSFormChecker. The new BasicMNSFileChecker sits in the root com.rennefen.mns.formatchecker namespace. It reads the file header, then loops until the === marker, asking getDocChecker() for a GenericMNSFormChecker each time. It calls checkFormat() and getPayerInfo() on that checker, so the 2.x document checker has to be a subtype of the root-namespace GenericMNSFormChecker. The cleanest fix is to retarget the base class to the shared type rather than adapt or wrap the v20x one. The interface list stays the same.

Elsewhere, the generic checker itself probably moves out of v20x into the root namespace, and other references to the v20x type need a look. For tests, a 2.x file should still give the same per-document errors and payer digest as before. A document count that differs from КолДок should be reported, and so should a missing end marker.